Several local variable names in the destination configuration code do not match what they hold. In the query handler, a list of configurations is called "destinations", and in Clone a copy is called "destination". This misleads readers and should be cleaned up without changing behaviour.

In OnQueryConfiguration the local takes e.Configurations, a List of IDestinationConfiguration, but is named destinations. The code checks whether any entry already has this.DestinationId and adds this if none does. In Clone, the object built by CreateClone and filled by CopyTo is named destination, which reads like the receiver rather than a fresh copy. Both names are misleading, and the same problem shows up elsewhere in the project: a Files cast called defpath, and an outer Logger held in a variable called worker. I rename those as part of the same sweep.

I use configurations and clone because they describe the values directly. The handler still adds through e.Configurations rather than the local. I could switch that call to the local for consistency, but I leave it alone to keep this a pure rename. The condition, the call order and the return value stay the same. There is no new behaviour to test, so the existing tests for configuration queries and cloning just need to keep passing.